When a Sale Invoice or a packing sale is printed summarised (control centre CHALLAN_SUMMARISED on), the taxable amount of a 12% GST bill never reaches the Excel print template's #SumGstGAmt_6# field, and the same goes for 28% taxable at #SumGstGAmt_14#. The line-wise print names these fields by the SGST rate, so one template serves both. The summarised print names them by the full GST rate, so the field stays blank. The summarised print should fill the same fields as the line print, and there should be tests that guard this for both screens.

The summarised print builds its totals from SaleMst with a select that aliases each GST bucket into a print field. The SGst and CGst columns are named by the half rate, as in SumSGstAmt_6 and SumCGstAmt_14, and the IGst columns by the full rate. The taxable-amount aliases are mixed. gAmt5 goes to SumGstGAmt_2.5 and gAmt18 to SumGstGAmt_9, both SGST-rate names. But gAmt12 goes to SumGstGAmt_12 and gAmt28 to SumGstGAmt_28, both full-rate names. A template that uses #SumGstGAmt_6# or #SumGstGAmt_14#, as the line print names them, finds no matching column, so the value stays unfilled.

The fix belongs in the alias text. I rename the gAmt12 alias to SumGstGAmt_6 and the gAmt28 alias to SumGstGAmt_14 in each select that carries this block. That is three places across the sale-type screens. I could add the half-rate names next to the full-rate ones so that both spellings resolve. But that leaves two conventions standing, and the mismatch is the bug itself. The full-rate names also never matched what the line print produces. Matching the names the 2.5 and 9 slabs already use keeps the whole row consistent. The one risk is a template someone built against the summarised output using #SumGstGAmt_12#. That still needs a look, but such a template would break on the line print anyway.

In the test file I want one reusable helper that drives a real save and print, so the Sale Invoice and the packing sale can share it. It creates a party, a sales book and an item "GST12 PRINT ITEM" priced 40 with the GST12 GstId. It then inserts a UserRepXml row for the screen's control centre with CHALLAN_SUMMARISED set to Y. It writes a one-sheet workbook GST12PRINTTEST whose A1 holds the marker. Next it opens the screen with its param and entry SALE, sets the date, party and book, and types 3 units of the item in grdPurc. For the packing sale it first switches cboFromOrdChl to Direct. It saves, registers the workbook through frmFormExcel, moves to the last record and presses Print.

A timer clicks btnPrint on frmPrintOption and closes any other modal dialog, so nothing blocks. The helper then finds the newest xlsx in the temp folder written since the start, whose sheet name starts with Gst12Bill, and returns A1's text.

Cleanup is the fiddly part. The finally block has to remove the FormExcel row and the control centre row. It also deletes the SaleDet, JournalMst and AdjBillMst rows for Entry SALE and the SaleMst rows for the party, so that reruns and later tests do not inherit a summarised centre or a stray bill.

The tests should pin down that a bill of 3 x 40 of a GST12 item prints exactly "120" at #SumGstGAmt_6# on both the Sale Invoice (frmSaleMst, SALE, frmSaleMst_SALE_Center) and the packing sale (frmPackingSaleMst, PKLS, Direct lines). The template cell holds only the placeholder, so an unfilled field would come back as the placeholder text or null, never 120. That makes the assertion a sharp signal. I won't add a 28% case now, since the same rename covers it and a 12% bill is enough to prove the naming.